The code in the Numerical component uses unclear local and parameter names. There is a single-letter `a` for the fade Animation, and the misspelled `numerial` is the index into the particle effects. Rename these so readers can tell what they hold. Keep behaviour exactly the same and make the doc comment match.

In the level-switch branch, after resetting expGetWay[0] and saving with SaveByJson, the code finds Canvas/BlackImage. It grabs its Animation into a variable called `a`, plays "BlackColor", and passes `a` into CenterGame.SwicthLevel as a coroutine. Further down, the NumericalParticle coroutine takes `numerial` (a typo). It turns on numericalParticle[numerial - 1], waits 1.2 seconds, then turns it off. The summary comment explains the 1-based offset using the misspelled name. Neither name says what the value is, so this is purely a readability fix.

I'll name the Animation `blackAnimation` after the BlackImage object it comes from. I'll rename the coroutine parameter to `textIndex`, since it is a stat index starting at 1, and reword the comment to match. The `- 1` offset stays as it is. SwicthLevel is misspelled too, but it is a method on CenterGame in another file, so I'm leaving it alone. Both renames are local, so callers don't change. The only check needed is that the project compiles and the particle and fade effects behave as before.